When a new task or group is added at the top level of a task file in the Task Assistant designer, nothing marks the file to show the addition. The wanted behaviour: the task file is visibly highlighted after such an addition, and the highlight clears once the user selects a node. Separately, the task being shown should be wrapped in a view model specific to a task within a project item rather than a generic tree item.

Right now this view model exposes IsDesignerEnabled next to ShowTaskSteps. ShowTaskSteps builds the step and palette children the first time a task is shown and then sets TaskViewModel.CurrentTask to a plain TaskAssistantTreeViewItemViewModel. Nothing records that a task or group was just added at the file's top level, so the view cannot highlight the file. I'll add a bindable IsTaskFileHighlighted property, using SetProperty like IsDesignerEnabled does, so the view picks up changes. It is set when a top-level task or group is added and cleared when a node is selected. The code that adds and selects nodes probably lives elsewhere and still needs a look to wire up both the set and the clear.

I'll also wrap the shown task in TaskAssistantTaskProjectItemViewModel. The task view model is gaining CurrentStepIndex, SubPanelIndex and MoveToStep, and it reads CurrentTask.Children by index, so the new wrapper has to expose the task's children in the same order ShowTaskSteps adds them. A test should check that the flag raises a property change when it is set, that it goes back to false after a selection, and that showing a task gives a CurrentTask of the new type with its steps in order.